The numeric input control's key-press filter and its value-update routine use single-letter locals (`l`, `n`), and `l` means a boolean in one method and a string in the other. Readers tracing why a keystroke is rejected, or why text parses to a certain double, have to work out each variable's meaning from context. I want these locals to have descriptive names that state what they hold, without changing behaviour. Which keys are accepted, which characters are kept, and how the value is parsed must all stay exactly as they are. This matters because this input path gets touched often.

In `InternalOnKeyPress`, a boolean `l` starts false. It is set true when the key is a digit '0'–'9', '.', '-', Back, or Tab, and the handler later sets `e.Handled = !l` in the fallback branch. In `UpdateValue`, a string `l` collects characters from `this.Text`, and a boolean `n` marks whether the current character is a digit, '.', or '-'. The collected string then goes to `Double.TryParse` with Float | AllowThousands and InvariantCulture. If parsing succeeds, the result goes into `Value.AsDouble`. The trouble is purely readability: the same short name holds unrelated types in neighbouring methods, and `n` says nothing.

I'm going to rename rather than restructure. The chains of independent `if` checks could collapse into one boolean expression or use `char.IsDigit`, but `char.IsDigit` also accepts non-ASCII digits and would change what gets through. Any restructuring also risks subtle behaviour drift in a change meant only to clarify. So I'll keep every condition and branch as it is. I'll name the key-press flag `allowed`, since it decides whether the key passes. The string becomes `numberText` and the per-character flag `isNumberChar`. These are method-local, so no other file or caller is affected. I only have to make sure every use inside each method is renamed, including the `!l` in the later Handled branch and the `TryParse` argument, and that nothing else in scope clashes with the new names.

There are no new edge cases because the logic is unchanged. That includes odd inputs like several '-' or '.' characters that `TryParse` rejects, and empty text. Any existing tests should still pass. If I add one, it should check that digits, '.', '-', Back and Tab are not marked handled while letters are, and that text like "a1.5b" updates the value to 1.5.